In level 4 of the Indian Hunter game, nothing lights the sacred fire when the child walks into its place. Today the fire only comes alive in a test that writes its own quest. The level's own quests should light it: renderer, collider, smoke, sparks, glow and the offering spot, all together. The player should not see this as a separate quest.

Right now the level table builds level 4 through the same generic loop as levels 3 and 5 to 12, with HuntQuest and no extra steps, so no quest ever reacts to the SacredFireZone trigger. The test hides this. It builds a LIGHT_SACRED_FIRE quest by hand with a TRIGGERS condition on SacredFireZone, and GAMEOBJECTS, PARTICLES (Started and Paused) and TRIGGERCOMPONENTS triggers on SacredFire. It starts that quest and checks that it completes. So the test proves the trigger wiring works, but not that the game does it.

I could add a separate level-4 quest, but the fire is a place on the hunt route, so it belongs as a step of the level quest. I'll give HuntQuest and LevelQuest a params QuestInfo[] of places and pass the fire step for level 4. The step is active by default and invisible to the player. Level 4 then leaves the generic loop. How LevelQuest starts these steps still needs a look. The test should drop its own quest. It should show that before entry everything is off, and that StandIn on SacredFireZone alone turns it all on.